The admissions (招生) student form no longer lines up with the rest of the project. It refers to business-layer classes, to its parent main form, and to toolbar image resources by names that no longer match how those things are declared. The form and its sibling screens therefore fail to build or bind. The form should again use the project's current names for the report table and field-settings data classes, the admissions main window, and the numbered toolbar icons. Its behaviour must stay exactly as it is, so that the admissions screen compiles and works as before.

The form keeps a `ParentForm` field typed as `frmzsmain` and hides the base property with `new`. `addbb` builds report buttons from a `ReportRepository` query, filtered to 表名='招生', non-null 文件 and 报表类别='学生'. `GetCol` loads column definitions through a `FieldSettingsData` object. The designer section assigns toolbar images from `Properties.Resources` members with names like `_05_35_`, `_48_46_`, `_47_46_`, `_00_30_`, `_01_00_` and `_01_10_`. The queries, tags, click handlers and layout all look right. The trouble is only in the names the code points at.

Those names have drifted from the declarations. The report business class is called `Tbbb`, the field-settings class `Tbzszd`, and the attached-table class `tbfjb`. The admissions main window is `AdmissionsMainForm`. The generated resource accessors for the numbered icons are now `Icon0535`, `Icon4846`, `Icon4746`, `Icon0030`, `Icon0100` and `Icon0110`. So every old reference in this form breaks the build. The same breakage shows up in the teacher form's `addbb` and designer code, in another toolbar designer that also uses `_02_00_`, and in the tree-based report screen that uses `ReportRepository` and `AttachTableRepository`.

I could add alias wrappers or keep the old names alive beside the new ones. That leaves two names for one thing and invites the drift to happen again. Renaming the resource keys back to their old forms isn't attractive either. Names made of leading and trailing underscores around digits are hard to read, and the `IconNNNN` form is what the resources declare now. So the fix is to point each reference at the current name and change nothing else. In this form that means the `ParentForm` type, the two data-class constructions, and each resource accessor, including the runtime `Icon0535` set on dynamically created report buttons in `addbb`.

Behaviour has to stay identical. The filter strings passed to `GetList` stay byte for byte the same. That includes the `GradeName.Replace("'", "''")` quoting in `GetCol`, which keeps the SQL literal closed. The `Tag` format of id plus "|" plus 报表类别 and the `TSbb_Click` wiring also stay the same. I'm assuming `Tbbb` and `Tbzszd` expose a `GetList(string)` that returns a `DataSet` with the same columns the old classes did. I should confirm that. The tree screen also calls a two-argument `GetList` overload on the report class, so that overload has to exist too. I should also check that each renamed icon maps to the same image as before, so that 05_35 really becomes `Icon0535` and so on. Otherwise the buttons would quietly show the wrong icons.

The same mechanical renames have to go through every other file that uses the old names. That covers the teacher form, the other toolbar designer, the report tree screen, and probably more screens that touch `frmzsmain` or these resources. Whatever code sets `ParentForm` on this form must pass an `AdmissionsMainForm`, which still needs a look. A full rebuild is the quickest way to find any reference I've missed.

A test should pin down the points where a rename could hide a behaviour change. With a known 报表 table, `addbb` should add one button per matching row, with the same text, the same id|category tag, and a non-null image. `GetCol` should return the same fields for a given grade as before, including a grade name that contains a quote. A simple check that every toolbar button gets a non-null `Image` after `InitializeComponent` would catch a resource mapped to the wrong or a missing key.